The minimum-distance spacer constraint doesn't behave as a push between two bodies. Only the first entity is ever corrected while the second stays put, and two entities on exactly the same spot produce invalid positions. Both ends should be pushed apart, including from a shared position.

Right now the constraint moves `a` by `xDist * correction` and then places `b` at the new `a` plus `(1 - correction)` of the offset. That works out to `a + xDist`, which is exactly where `b` already was, so `b` never moves and all of the correction lands on `a`. The rope connector has the same `b` formula and the same fault, so I fix it there too. I move `b` by the mirrored amount, `-xDist * correction`, so each end takes half and the pair ends up at `length`.

A second problem: when the two positions coincide, `distance` is 0 and dividing by it turns the positions into NaN. There is no direction between them, so I choose one. I set `xDist` and `distance` to 1 and leave `yDist` at 0, which pushes the two apart along the x axis. The separation then lands at `length - 1` after one correction.

A test should place two entities at the same point under a spacer. After one step, their distance should be close to the length. It should also reverse a rope's argument order and check that both ends move.